The cart's confirm step sends the customer on to the old "ProfiloFE" page and never reaches the new recipient/delivery step. The cart also doesn't report when it has no items. Confirming a cart should lead to the recipient and delivery choice before the order is sent, and an empty cart should show as empty.

The cart view model fills App.nuovoOrdine, sets id_barbiere to App.ID_Barbiere, and then navigates to "ProfiloFE". The order flow now goes through the ProfiloDestinatario page, where the customer picks the recipient and how to get the goods, before FineOrdine sends the order. So the navigation target has to become "ProfiloDestinatario". I'm changing the route string rather than doing any redirect inside ProfiloFE. The new page is probably registered under that name elsewhere, and I still need to check the registration. I'm also dropping the unused Xamarin.CommunityToolkit.Extensions using.

Where the totals are copied back (SpeseTrasporto, TotaleArticoli, TotaleDocumento), I'll also set IsEmptyList from ListaDaVisualizzare.Count == 0. That way the empty state is refreshed every time the totals are refreshed, including after the last row is removed. Tests should check two things: confirming a non-empty cart lands on ProfiloDestinatario, and emptying the cart flips IsEmptyList to true.